Mobile users log on with a salted, hashed password, but nothing in the code can produce such a hash, so a mobile user's password cannot be changed from the application. A new password must be stored in exactly the form the logon check already reads.

PasswordHash today only validates. ValidatePassword splits the stored hash on ':' and reads it as iterations, salt and hash. Nothing produces that string, so a password-change feature on User has nothing to write for a user with an AgentId. I am putting the hashing next to the validator rather than building the string inside User. That keeps the format (iteration count, salt and hash lengths, separator, Base64 encoding) defined in one place. The hash is a random 24-byte salt from RNGCryptoServiceProvider, 1000 iterations of Rfc2898DeriveBytes, and 24 output bytes, joined with ':'.

User.ChangePassword will call this for mobile users and keep plain text for jury users. It trims first, as the logon does. A null password would make Rfc2898DeriveBytes throw, so the caller's NullSafeTrim probably matters; that still needs a look. A test should create a hash and check that ValidatePassword accepts the same password and rejects a different one. It should also check that two hashes of one password differ because their salts differ.